Loading group results from a truncated stream reports success even when a record fails to read. For example, a header that names two groups may be followed by only one record, and the load still succeeds. The load should fail in that case, so callers don't accept incomplete group data as valid.

In the group-results loading code, the per-record loop can set hr to a failure code. After the loop, hr is then unconditionally overwritten with IoModuleResult.S_OK. A comment states this outright: success is reported even when a record fails, and a thrown exception leaves hr as it was. So a short stream that runs out partway through the records still returns success. I will drop the unconditional S_OK assignment and let the failed record's code propagate. I'll keep the try/catch behaviour as it is, so an exception still leaves hr untouched. I still need to check what hr holds on the success path. If it isn't already S_OK when every record reads cleanly, good files would start failing.

The test should build a 64-byte header whose count field says two groups and whose version field says 1. It should then add only one 64-byte record. LoadGroupResults on a BytesStream of those bytes must return E_FAIL. That pins down that a stream cut short inside the records fails instead of succeeding.